The pack and unpack routines in this configuration-table file, and in the related generated table classes, cast almost every value to the type it already has. Examples are (Int32)iID passed to writeInt32, (Int16)nCoupon passed to writeInt16, and (UInt32)odCount0 compared against a UInt32 count. These casts add nothing and make the serialization code harder to read. They also hide which conversions actually matter. Please remove the redundant casts. The wire format must stay exactly as it is, with the same bytes and the same error codes in the same situations.

The pack method writes each field to destBuf with a width-specific writer. The iID, iAccuRecharge, iGiftLootID, iFortCanResetTime, iOneVsNBonus and iOneVsNForceInTime fields go through writeInt32. The n-prefixed fields go through writeInt16. Every call wraps its argument in a cast to the writer's parameter type. When the name, icon and description strings are unpacked, the stored length odCount0, odCount1 or odCount2 is cast to UInt32 and compared with odVarCount, which is computed as cstrlen plus one. If the two differ, the method returns TDR_ERR_STR_LEN_CONFLICT.

These casts are noise only if each field is already declared with the type the cast names. The Hungarian prefixes point that way: i for Int32, n for Int16. Before I drop anything, I still need to confirm the actual declarations. My plan is to delete the cast and nothing else, keeping the call, its argument order and its return-code handling. I will not reorganize the write sequence or factor the repeated error checks into a helper. That would reach well beyond a readability cleanup, and it would make it harder to show that the output is unchanged.

The compiler covers most of the risk. If a field turns out to be wider than the writer's parameter, for example an Int32 going into writeInt16, removing the cast produces a narrowing error and the build fails. I would see that immediately. A field narrower than the parameter is less obvious, because it widens implicitly. The writer method is chosen by name, not by overload, so the same number of bytes is still written. For signed types, widening keeps the value, so the bytes match what the cast produced.

The string-length comparisons need the most care. If odCount0 is a UInt32, removing the cast changes nothing. If it were an Int32, comparing an int with a uint in C# promotes both operands to long. A negative odCount0 would then compare differently than it does after a reinterpreting cast to UInt32. So I have to check that odCount0, odCount1 and odCount2 are declared unsigned, probably as UInt32 to match odVarCount, before I rely on the shorter form. The same reasoning applies to any cast on a value that is later compared or indexed.

The same cleanup runs through the sibling table classes. In those classes, iTotal and the per-row fields are passed to writeInt32, writeInt16, writeUInt16, writeUInt8 and writeInt8. The szNameLen argument to writeCString and a byte cast in a zero-terminator check are also involved. Array sizes such as new ResShopDesc[(int)(300)] lose their casts as well. I will apply the same rule everywhere: remove a cast only when the declared type already matches or widens losslessly. For the terminator check, szName's element type needs a look to make sure comparing it with 0 still means the same thing. Any remaining generated files that follow this pattern probably want the same treatment so the style stays consistent.

A test should pin the exact bytes, not only a successful round trip. Packing a populated record before and after the edit should produce identical buffers and identical used sizes. Unpacking those bytes should restore every field. A string whose stored length disagrees with its cstrlen plus one must still return TDR_ERR_STR_LEN_CONFLICT. Boundary values such as negative Int16 and Int32 fields and the extreme values of each width are worth including, since those are where a changed conversion would show up first.